A player whose HP drops to 0 while standing on a stage's step pad still trips the pad once the stay counter passes 20 ticks. The game then moves on to the next stage instead of staying on game over. A dead player should never be carried forward by the pad.

The pad check increments IntStepAtariTime every tick the player's distance to the pad is under fltAtariR plus fltDeviceAtariR. Once the count exceeds 20 it stops all music, plays the step sound and goes on with the stage change. Nothing in that path looks at the player's state. A player who dies on the pad partway through the 20 ticks still finishes the count, and the transition runs on top of the Dead animation. The simplest fix is to add Game.Instance.Player.IntHP > 0 to the same condition. I am not resetting the counter on death, because the counter logic of resetting on leaving the pad stays as it is, and a dead player cannot move anyway.

The player's own update already pins HP to 0 and skips all but the best score, a running bomb, the minimap and item drawing at 0 or below, so IntHP > 0 is the right test here. A test should walk to the pad, stop before the 21st tick, set IntHP to 0 and run on. It should then check that game over shows and the stage is still "Stage 1".